The managed wrapper for the native color packer cannot be used. Wrapping a native pointer fails with "Unexpected behavior of static constructors." because nothing ever marks the class as initialized. Nothing is set up to free the native object on dispose either. The native calls also name the packer pointer type through `Module1`, which does not match how the other wrappers name their native types. The packer should wrap, dispose and run `Reallocate`, `GetSize`, `SetNodeIds`, `DiffuseMatch`, `TranspMatch` and the color-buffer view without errors, and its native object should be freed on dispose, as the sibling wrappers now do.

The class declares a static `deleteDelegate` and a static `classInitialized` flag. The constructor that wraps a native pointer guards on that flag and throws "Unexpected behavior of static constructors." when the check fails. I find nothing in the class that ever sets `classInitialized` or assigns `deleteDelegate`. So the guard fires on every wrap, and even without it the base class would have no delete routine for the native object. The fix belongs in the class's static initialization, because that is what the guard's message expects to have happened.

I am adding a static constructor to `SoColorPacker`. It sets `classInitialized` to true and points `deleteDelegate` at a private static method that casts the handle to the native packer pointer and calls `global::Module1.SoColorPacker_delete`. It also forces `SoNetBase`'s class constructor through `RuntimeHelpers.RunClassConstructor`, so the base type's own static setup has run before any instance is built. This is the same pattern going into `SoGLRenderToBuffer`, `SoOffscreenRenderer` and `SoElement`. `SoElement` additionally calls `NativeDerivedClassInit`. I am not adding that call here, because nothing in the packer's members suggests it needs one.

One alternative is to drop the guard or initialize the fields inline. That would hide the intent, and it would break the symmetry with the other wrappers that check the same flag and message. Initializing inline would also not trigger `SoNetBase`'s static setup. A static constructor keeps the ordering explicit: the flag, the delete delegate and the base setup are all in place before the first instance constructor runs.

The second problem is the pointer type. Every native call, including the cast in the wrapping constructor and the calls to `efrw`, `efrr`, `efrt`, `efrp`, `efrs` and `efrq`, casts to `Module1.SoColorPacker*`. The sibling wrappers and the new delete routine use `global::SoColorPacker*`, which suggests the native struct is declared at global scope and not nested in `Module1`. I am switching every cast to `global::SoColorPacker*` and leaving the `Module1` entry-point names unchanged. I still need to check that the signatures of those `Module1` functions actually take `global::SoColorPacker*`. If any of them still declares the nested type, it has to change too, or the file will not compile.

Edge cases: `DeleteNative` receives whatever handle the base passes to it, so it depends on the base calling it only for instances that own their native object. I should look at how `DisposeInternal` and the ownership flag feed into that. The view over native memory from the color-buffer method still takes its length from `GetSize`, so calling `Reallocate` first remains the caller's responsibility. The comment there already says so, and the view still points into memory owned by the packer. After dispose, that view must not be used.

A test should pin down four things. Wrapping a native packer no longer throws. After `Reallocate(n)`, `GetSize` returns `n` and the buffer view has that length. After `SetNodeIds(d, t)`, `DiffuseMatch(d)` and `TranspMatch(t)` are true and a different id gives false. Disposing an owning instance runs the native delete exactly once, and disposing a non-owning wrapper does not run it at all.